Calendar elements named by position, such as the third day or second week of some larger period, only ever get their ordinal. The name format for a duration type cannot mention the period they sit in, so labels like "Day 3 of Week" can't be written and read as ambiguous. The containing period's name should be available to those formats, both when the element tree is built and when a stored identity is turned back into a display name. The fallback text for unknown elements should also come from the shared common strings, so every component shows the same wording.

The element name for positional members comes from `durationType.NamePositionFormat` in two places. When the tree is built, each element under `baseElement` is named with `string.Format(ci, durationType.NamePositionFormat, count++)`. When a display name is rebuilt from an identity that is not tied to a concrete calendar element, it uses `string.Format(CultureInfo.CurrentCulture, durationType.NamePositionFormat, identity.Ordinal)`. Either way only `{0}` has a value, so a format string has no way to name the parent period. The fix is to pass the parent duration type's name as a second argument, `{1}`. In the tree path that is `baseElement.DurationType.Name`. In the identity path I look it up through `this.GetDurationType(identity.ParentDurationTypeId)`.

Adding an argument, rather than keeping a second set of formats for each parent, keeps existing resources working. `string.Format` ignores extra arguments, so formats that use only `{0}` render exactly as before. The identity lookup can fail, so I use `?.Name`. A null argument formats as an empty string instead of throwing, which leaves a slightly odd label but never crashes the call. That matters because this path runs for display text.

While I'm here I switch the three or four `Strings.UnknownElementName` returns to `CommonStrings.UnknownElementName` and import `ElvaVio.OfficeConnect.Common`. I still need to confirm that the common resource has that entry with the same text, and whether the local one can be dropped. Tests should cover several cases. A format using `{1}` should show the parent name in both the tree and the identity path. A format using only `{0}` should be unchanged. A missing parent type should yield an empty parent part without an exception. An unknown duration type should still return the shared unknown-element text.